The handler list in CaltaFen.ROL.DataAccess refers to field and data-link definitions by the partial name Definitions.FieldDefine and Definitions.DataLinkDefine. As the project's namespaces are reorganised, that short form can resolve to the wrong place or fail to compile. The read and write signatures should always name the CaltaFen.ROL.Definitions types, with no change in behaviour.

Today OnReadData and OnWriteData take their fieldDefine and dataLink parameters as Definitions.FieldDefine and Definitions.DataLinkDefine. That works only because C# walks outward from CaltaFen.ROL.DataAccess and finds Definitions under CaltaFen.ROL. If anything called Definitions becomes visible nearer in that walk, lookup stops there and the name breaks. This probably happens as DataAccess gains sub-namespaces and types in this wider cleanup, which also adds a LogInfo alias elsewhere and drops unused aliases. I will write ROL.Definitions at both places. It stays short, matches how the file already spells com.miletra.expression.common.INameValueProvider in full, and only fails if something named ROL appears inside DataAccess or CaltaFen.ROL, which is unlikely. A global::-qualified name or a using alias would also work, but they are heavier for two parameters.

The types the parameters point to stay the same, so IFmlDataHandler implementers and callers are unaffected. The chaining stays as it is: on read, the first handler that returns data wins and an empty list returns null; on write, the first handler that returns true stops the chain. What a test must pin down is that the project builds and that these two rules hold.